The backup engine decides how to behave from bare numbers. FileSelection 0, 1 and 2 mean archive bit, modified date and fast pick. BackupType 4 means bit backup. These literals are compared in many places, including the scan loop, transfer setup, set preparation, logging and the first-time incremental check. A reader has to remember what each number means, and a typo would silently choose the wrong path. I want these checks to read by name for both the file-selection mode and the bit-backup type. The values stored in schedules and set records, and the resulting behaviour, must stay exactly as they are.

Today the code branches on raw integers. In this file, `Sch_Prop.FileSelection` is compared against 0, 1 and 2 to log "Archive-Bit", "Modified-Datetime" or "Fast-Pick". It is compared against 0 again to narrow `sBkpStatus` to status 6 or 7, and once more in the single-row audit check. `BackupSet_Info.BackupType == 4` decides two things: whether the first-time query joins `BackupAudit` with `Patch`, and whether `add_LastBaseName()` runs. The same literals are repeated across the scanner, the transfer setup (`ST_BitBackup`, `ST_ArchieveBit`), set preparation and the scan-size choice. Nothing ties them together except the comments.

I will compare against named members instead. The file-selection modes become `BPCentral_FileSelection.ArchiveBit`, `ModifiedDate` and `Intellisense`, and the bit-backup type becomes `BPCentral_BackupType.BitBackup`. Each is cast to `int`, because `FileSelection` and `BackupType` stay integer fields. I am not retyping the properties to the enums. Doing that would ripple into every place that loads these values from settings or the database, and that is a much larger change than this task needs. The cast keeps the storage type unchanged and still gives every comparison a readable name.

The main risk is a mismatch in the numbers. ArchiveBit must be 0, ModifiedDate 1, Intellisense 2 and BitBackup 4, or the archive-bit path, the fast-pick date loading and the Patch join would all quietly change. I should check that each member is explicitly set to those values rather than relying on declaration order. The log wording stays "Fast-Pick" even though the member is named Intellisense; only the condition changes, not the message. In this file the `BackupType == 1 || BackupType == 2` checks around the status-7 logic still use numbers. I am leaving them as they are in this pass rather than guessing names for those types. The same substitution has to be made in the scanner, both transfer setups, set preparation and the scan-size code, so that no bare 4 or 0 is left behind for these two meanings.

A test should pin the integer value of each enum member used: 0, 1, 2 and 4. It should also check that, for each file-selection value and for backup type 4 against any other type, the engine still picks the same branch as before. That covers the log line, the status filter, whether the first-time query joins Patch, and the bit-backup and archive-bit flags passed to the transfer objects.